When the player dies in a chapter fight, the last enemy can still be killed by one of the player's shots that is already in flight. The game then counts the chapter as won and unlocks the next stage. A dead player should never win. The lose screen should stand, and mission progress should not advance.

The win check in FightSceneManager's update sets isWin and unlocks the next stage in stageDataList when several things hold: sceneId is set and is not "102", no GenerateEnemy wave triggers remain, and no Character with an ai has Blood above zero. Nothing in that condition looks at the player. Suppose the player dies while a bullet is still travelling, and that bullet kills the final enemy. The condition then passes and the win fires on top of the lose state. The simplest fix is to also require character.Blood > 0, where character is the player reference the manager already holds, before the chapter counts as won. I could try to stop in-flight shots from doing damage after death, but that is harder and does not match the rule I actually want, which is that a win needs the player alive. Bullet time now sets isSlowTime on every character, but that touches other code and does not bear on this check.

A test should reach the lose state and remove any leftover GenerateEnemy objects. It should then spawn one enemy, shoot it, and let it kill the player before the shot lands. After that it should assert that the WinView is not shown and that MainMissionProgress is still "100". The normal win path should still lead back home and allow entering chapter 2.